The schema client answers questions about the schema server (supported languages, content access, released contents, content availability) through its own web proxy and its own copies of the request logic, such as filtering out local contents and sorting. The offline download path asks the server the same questions in a different way, so the two can give different answers for the same schema. I want these client queries to go through the same path the offline download uses, with the same client status information, so both behave the same. A schema without a schema server should still fail with a clear error.

Today the schema class builds a server schema proxy in its constructor from `schemaServer.ToString()` and keeps it in `m_ServerSchemaEndpoint`. Each query first asks `Local.GetClientHostInfoOfStatuses` for the client info and then calls the proxy through `CallServer`. That helper clears the synchronization context so that a synchronous web call on the WinForms UI thread under Mono does not wait on itself. `GetReleasedContents` does more than pass the call along. When asked to exclude local contents, it reads the local ids, removes those items, sorts the rest by status from highest to lowest, and wraps any failure in a `SchemaException`.

The trouble is that the offline download endpoint, `ClientSchemaEndpointDownload`, already talks to the same server when it is built from an `ExternalDownloadInfo` that carries the schema server, content server, name and client host info. Keeping a second proxy and repeating the exclude-and-sort logic in this class means there are two sources of truth. I would rather have `CallServer` build that endpoint per call from `StorageLocation` and the info, and let every query use it. The download endpoint's methods take the languages and tag, or the release info and tag, directly. So the public methods reduce to one line each, and `GetReleasedContents` hands `excludeLocalContents` to the endpoint. Patching the proxy path to match would keep the duplication.

Because the endpoint needs the client statuses up front, `CallServer` takes the language ids and tag, and builds the client info itself. `GetSupportedLanguages` and the two-argument `GetContentAccess` pass `SystemEndpoint.GetApplicableLanguages()` for the languages. The first uses `ContentTag.Empty` and the second uses the given tag, as they do today. The missing-server check moves from the removed `ServerSchemaEndpoint` property into `CallServer`. It keeps the same `InvalidOperationException` message, and it now tests `m_SchemaServer` directly. The check now runs before any local status is read.

There are some edge cases. `GetContentAccess` currently throws `ArgumentNullException` for a null release info or tag. Once those guards go, a null tag reaches `GetClientHostInfoOfStatuses` before the endpoint ever sees it. I need to confirm that the download endpoint, or that method, rejects nulls just as clearly, or else keep the guards. The exclude path will no longer wrap errors in a `SchemaException` carrying this schema's id. Callers that catch that type should be checked. I also need to verify that the endpoint sorts by status in the same order, because the current code sorts only when excluding local contents. Building the endpoint on every call costs a little, but these are occasional, user-driven queries.

Once the proxy is gone, the `Telbetra.STS.Client.Web` and `System.Collections.Generic` usings are unused and can go. The constructor keeps its export event wiring but no longer sets up the proxy. Any other use of `m_ServerSchemaEndpoint` in this class has to be checked. Within this class I expect none beyond the property, but the rest of the project may still rely on the proxy type for other things, so it stays where it is.

A test should pin down a few things. A schema without a schema server throws `InvalidOperationException` from each query without touching local storage. `GetReleasedContents` with `excludeLocalContents` set leaves out contents already stored locally and returns the same result the offline download gives for the same languages and tag. The caller's synchronization context is restored after each call, including when the call throws.